The social-jobs test suite covers logins, friends and ads, but several player-facing paths have no coverage at all. Nothing checks that the options popup saves and applies the music and sound switches, or that they are applied again on the next start. Nothing checks that the credits, terms-of-use and rate-us links reach the browser. The debug popup's tutorial reset and account deletion are untested, as are the friend "used today" window and the achievement tier thresholds. Tests for these are wanted so that regressions in settings, links and progression show up before release.

The suite already has helpers that start an SDK call and wait for a result (the one that asserts there was no error), a debug-popup builder, and a NoPopup check. It has nothing that waits for a refusal. It also has no way to see what Application.OpenURL was given, and no way to build popups other than through BootScene. BootScene's AddPopup is private, so the tests cannot put an options or rate-us popup on the MenusPopupsManager. My first step is to make AddPopup public, so the tests build popups the same way the boot scene does rather than copying its loader wiring.

For the options popup I need its music cross, sound cross and ID text. These are probably serialized fields that the popup reads when it opens, so a small helper adds the popup and those three children. I push it by name as the messages screen's button would. Then I check the starting state: music cross on, sound cross off, music volume 0, and the "ID : " prefix with the current profile id. After that I toggle both switches and check three things: the crosses, the SaveLoadManager bools (reading SoundEnabled with a default of true, so a missing key cannot pass by accident), and the AudioManager volumes. To cover "the next start", I reset the engine on the parent of persistentDataPath, which probably keeps the same save directory. I then add a fresh AudioManager with one music channel and check after a frame that it applied music 1 and SFX 0. Whether persistentDataPath's parent is really the root that the reset expects still needs a look.

For links I hook EngineLoop.LogHook and collect messages that start with "Application.OpenURL: ". This is lighter than building a browser stub and tests what the engine really does. The credits and terms links come from Localization, and the test expects them in the order clicked. The test also expects WebViewGo to stay null, because these links are not on the game's own site. The rate-us popup needs its Description text. I call SetPopup(false) on the current popup and check the GIVE_US_5_STARS text. The click should log the market URL, set HasRatedUs, leave the stack empty, and eventually deactivate the popup, which probably closes through an animation, hence RunUntil.

For the debug popup, the tutorial test marks every MenuScreenType done first. That way the reset is what turns them back to not done, and the test can see it both through the save keys and through SceneToLoadForTuto returning "ShopTuto" for the Shop screen. The account deletion test reads the stored anonymous login before deleting. It waits for the Login screen to settle, checks that the session and profile are gone, and then uses a new Refusal helper to check that logging in with the old credentials fails with IllegalAccessException. The helper fails the test if the call succeeds.

The last two tests are pure logic, so they skip the harness. A ResetEngine helper points the engine at a fresh temporary directory with console logging off. The friend window test pins the bounds. A friend never used is free. After UseForToday, a profile update 3600 seconds before the use, or 59 seconds after it, still counts as used, and 60 seconds after it counts as free, so the minute is inclusive at exactly 60. ServerTime.Update fixes "now" so the use time is deterministic.

The achievement test syncs the ACHIEV_WIN_6 counter to a stage count and checks which tiers unlock for NbStageWon. With 4 nothing unlocks, with 5 only ACHIEV_WIN_1, and with 20 ACHIEV_WIN_1 and ACHIEV_WIN_2. The ids are sorted before comparing, so the result does not depend on the order CheckAchievements returns them in. This pins the thresholds as inclusive.